When one of the reader-returning execute methods (the two ExecuteReader overloads and ExecuteXmlReader) succeeds but the cleanup step that runs afterward throws, the exception reaches the caller but the reader that was already opened is never returned. Nobody can close it, so it stays open and holds the connection. The reader should be closed before the cleanup exception propagates.

Each of these methods calls InitializeCommand, then returns command.ExecuteReader() (or ExecuteXmlReader) from inside a try, with FinalizeCommand in the finally. If the execute call succeeds and FinalizeCommand then throws, the exception replaces the return value. The caller never gets the reader, and it stays open on the connection. A plain try/finally can't deal with this because the return expression's value is not reachable from the finally block. So I'll capture the result in a local that starts as null, then return that local.

In the finally, I'll wrap FinalizeCommand in its own try/catch. If it throws and the local is non-null, I close the reader and rethrow with a bare throw so the original stack trace is kept. If the execute call itself threw, the local is still null, nothing is closed, and FinalizeCommand's behaviour is the same as before. When FinalizeCommand succeeds, the reader is returned untouched. Catching everything and rethrowing is deliberate: I'm not handling the error, only releasing the resource. One edge case remains. If Close itself throws, that exception hides the FinalizeCommand one, which I accept for now. The same pattern applies to all three methods. A test should make FinalizeCommand throw after a successful execute and check that the exception still reaches the caller and the reader ends up closed. A second test should confirm the normal path still returns an open reader.